The reef encounter in this level is assembled by hand, duplicating what the shared encounter builder in Creatures already does. The two copies can drift apart in collider sizes, naming or fish placement. This level should build its encounter the same way every other encounter is built.

Right now this level hand-builds the whole encounter tree. It creates a "Reef Encounter" root and a spawner with a 4-unit trigger sphere whose EncounterSpawner points back at the root. It adds an "Encounter" child with a 3-unit trigger sphere and an Encounter component, and one "Reef Fish" at (0, 2). Creatures.Encounter builds the same shape: a root, a spawner and an Encounter child holding a fish. But it is private and returns nothing, so this level cannot use it and cannot keep a handle on the root. I am making it public and having it return the root. That is smaller than adding a second overload, and it still gives callers the root.

Calling it with "Reef Encounter" at (0, 0) and radius 4 keeps the name and probably keeps the spawner size. The old root took Obj's default position, which is probably the origin, but that needs a look. Some things will change. The fish becomes "Encounter Fish" at (0, 3), not "Reef Fish" at (0, 2). The inner Encounter collider radius comes from the helper, which I still need to check against the old 3. A test should pin down the hierarchy under the returned root, that the spawner targets that root, and the trigger radii.